Several test classes each carry their own private copies of the same helpers: finding the repository root or its data files, running shell commands, pumping the WinForms message loop, and running code under a UI synchronization context. The copies have drifted apart. Some time out and fail, one silently gives up, and they locate the data in different ways. I want these behaviours defined once and shared across the test classes, so every test waits, fails and finds its files the same way.

In this test class, Pump loops with Application.DoEvents and a 5 ms sleep until its condition holds or 30 seconds pass, then asserts. OnUiContext installs a WindowsFormsSynchronizationContext so the async click handlers resume on the test thread. DemoCapture walks up the parent directories until it finds tests/data/demo.pcapng. It has no null check, so a missing file would probably fail with a null reference rather than a clear message. MainJoinTests holds identical copies of Pump and OnUiContext. ProbeJobTests and CaptureTests have their own Root, Sh and Pump variants. The CaptureTests Pump never asserts, so a timeout there passes unnoticed. Because each class defines its own helpers, the behaviour has diverged.

I plan to put the helpers in one static class and import them with using static. Call sites then stay almost unchanged: Pump and OnUiContext keep their names, and DemoCapture() becomes Data("demo.pcapng"). I would rather not use a shared base class, because xUnit test classes don't need inheritance and a static import is lighter. Pump keeps its 30-second default and its "timed out" message, and gains an optional timeout and detail text so callers such as the capture tests can pass 10. Data resolves files from the directory holding BMCKit.csproj instead of searching for a specific data file. These tests still load the same demo capture, and RowActionsCopyOpenAddAndClearThroughTheSelectionBar should behave as it does now.